The ranking request hardcodes the platform and game identifiers as the literals 1 and 10001. The same two numbers are also typed out in the login, sponsor and game-report requests. If either value changes, every one of those places has to be found and edited by hand. A missed copy would quietly send the wrong ids. All these requests should read the ids from one shared place. The rank row's local for the school level name should also get a name that says what it holds.

RankControl builds the rank URL with a StringBuilder. It appends plat_id and game_id as the bare numbers 1 and 10001. The login, sponsor and game-report URLs in other controllers carry the same literals, so nothing links the copies. I am moving them all to GameConfig.PlatID and GameConfig.GameID. A local constant in each class would keep the duplication. Keeping it in one config class means the request builders cannot drift apart. I should check that GameConfig is reachable from each of these controllers, and search for any other 1 or 10001 used as a plat or game id. The sponsor request only sends plat_id, so only that value applies there.

In the rank row, the local tablename actually holds the name of the school level that record1 selects, not a table name. I am renaming it to level_name. This is a rename only: that text is still written to child 2 of the item, and behaviour is unchanged. A test should pin down that the built rank URL still contains plat_id=1 and game_id=10001, assuming the config values keep those numbers.